In the FEED branch of the sprite operation handler, the feed cooldown is set under its own check for an open ghost window, apart from the other window-dependent updates. The branch should read as one window-guarded section, with cooldown behaviour unchanged.

When the FEED command arrives, the handler stores the fed item id in GhostWindow.feed_ghost_id. It then checks whether window is null, and if not, sets GhostWindow.lastfeed_time to the server time plus window.mFeedCD seconds in milliseconds. After declaring showLevelup, it checks window != null a second time to update mCurLv and the experience display. The two guards test the same thing, and nothing between them sets window, so splitting them only scatters window-dependent work. It also invites someone to change one guard and not the other.

I'll move the cooldown assignment, with its comment, to the top of the existing guarded block and drop the first guard. With no open window, lastfeed_time is still left alone, and the timing stays serverTime + mFeedCD * 1000. The assignment now runs after showLevelup is declared, which does not affect it. A test should check that feeding with the window open sets lastfeed_time to serverTime + 30000 when mFeedCD is 30, and that feeding with no window leaves lastfeed_time unchanged.